The data-access classes name their command variable "commnad" everywhere: in CharterFlightDaysDataContext, BoardDataContext, the custom charter-flight lookups and other files. It is a typo. It makes searching for command handling unreliable, and it tends to get copied into new code. I want the spelling corrected to "command" throughout, along with a few other unclear local names, such as a Database variable called "sh". Behaviour must not change. The same stored procedures should be called with the same parameters, and return values should be read back the same way.

In CharterFlightDaysDataContext each method creates a Database through DatabaseFactory.CreateDatabase(). It gets a DbCommand from GetStoredProcCommand and stores it in a local called "commnad". It adds in-parameters to that local and then runs ExecuteNonQuery, ExecuteReader or ExecuteDataSet on it. The insert method also registers an "@ReturnValue" output parameter of Int32 with size 4. It reads that value back with GetParameterValue and passes it through Convert.ToInt32. The update, delete, list, dataset and get-by-id methods follow the same pattern. The only problem is the misspelled identifier. Nothing is functionally wrong.

The fix is a pure local rename from "commnad" to "command". Because each use is a method-local variable, the rename cannot leak across method boundaries or change any public surface. Stored procedure names such as TV_CharterFlightDays_Insert and TV_CharterFlightDays_UpdById stay the same. Parameter names like "FromDate", "LocationId", "Nights", "ToDate" and "CharterFlightDaysId", and the DbType values, also stay the same. I considered also consolidating the repeated CreateDatabase/GetStoredProcCommand boilerplate into a helper, since every method repeats it. That would turn a mechanical, easily reviewed rename into a structural change, so I'm keeping it to naming only.

The one place I need to be careful is making sure no name collides after the rename. In these methods there is no existing local, field or parameter called "command" that the new name could shadow. The "Nights" comment about comma-separated values stays where it is. It describes data format, not the variable. The whitespace quirks, such as the double spaces before arguments and the trailing tab after some ExecuteNonQuery calls, are kept as they are so the change stays focused.

The same typo appears in BoardDataContext and CharterFlightDaysDataContextCustom, so those get the identical rename. In the custom class some commands come from GetSqlStringCommand rather than GetStoredProcCommand, but the rename is the same. While I'm there, a local "id" in one of the custom lookups actually holds the first row's nights value. Renaming it to "firstNights" makes its purpose clear. Elsewhere a Database local named "sh" gets renamed to "db". Other data-context files probably carry the same "commnad" spelling too. I'll sweep the project with a search rather than assume this list is complete.

Edge cases are minimal. I need every occurrence in a method renamed together. Otherwise the code won't compile, and that failure is a helpful safety net. Any comment or string literal that happens to contain "commnad" would need a look, but parameter strings passed to the database must not be touched.

For verification, compiling the project is the main check. Beyond that, a test around the insert path could pin down behaviour: the "@ReturnValue" output is still read and converted, and the same procedure name and parameter set reach the database. Tests for get-by-id and get-list should still populate items through Populate exactly as before.